Subscribing to or unsubscribing from a device's PropertyChanged event can hang the calling thread. This happens when another thread changes the subscriber list at the same moment, or when the stored handler differs from the one the accessor started with. Adding and removing handlers must always finish, and must never lose a subscription.

Both the add and remove accessors of PropertyChanged use a lock-free compare-exchange loop on the PropertyChanged_ field. Each pass combines or removes `value` against the local `handler`, then retries while `handler` differs from what Interlocked.CompareExchange finds in PropertyChanged_. Nothing inside the loop ever refreshes `handler`. Once the field holds something other than that local, for example after another thread changes it, the exchange fails on every pass. The loop keeps rebuilding the same `newHandler` from the stale value and spins forever. The same happens if `handler` starts out not matching the field.

The fix is to read PropertyChanged_ into `handler` at the top of each pass, in both accessors. That way a failed exchange retries against the current value. I'm keeping the loop rather than switching to a lock, because the code is already written around this pattern. A test should add and remove handlers from several threads at once. It should check that every call returns and that the final invocation list holds exactly the handlers expected. It should also check the simple case of adding a second handler after a first one on a single thread.